In KnowledgeExtractionService, several local variable names say something other than what the variable holds, which makes the extraction logic harder to read and review. The loop over distinct module names calls each name `moduleGroup`, though it is a single module string and not a group. Two separate helpers both call their array `sources`, even though one holds split sentences and the other holds the final business rules, and the class elsewhere uses "sources" for fact provenance. Please rename these so each name matches its contents. Behaviour, generated facts and output text must stay exactly as they are.

In the module-summary pass, the code builds the case-insensitive distinct set of module names from `project.WorkItems` and loops over them with an iteration variable called `moduleGroup`. Each element is a plain string. It is compared against `bug.Module`, passed to `item.Modules.Contains`, and used as the fact subject, in the summary text and as a tag. No grouping happens anywhere, so the name suggests something like a `GroupBy` result that does not exist. `module` says what it is.

The two private helpers have the other mismatch. The method that scans for assumption sentences splits the description plus the joined acceptance criteria into normalized, non-empty sentences and stores them as `sources`. Its loop already calls each element `sentence`, so `sentences` fits. `ExtractBusinessRules` also names its deduplicated result `sources`, returns it directly and checks its `Length` to decide whether to fall back to the "must satisfy its acceptance criteria" rule. That array is the rule list, so `rules` fits. Part of the reason for the rename is that this class passes real provenance around as `moduleSources` into `CreateFact`. Reusing "sources" for sentence text blurs that distinction for anyone reading the fact construction code.

I'm choosing plain local renames over any restructuring, such as extracting a shared sentence-splitting helper. The two pipelines do differ: one joins the criteria into the text before splitting, the other concatenates the criteria as whole entries and deduplicates. The comments describe those differences on purpose, so merging the pipelines would risk changing which facts come out. Renaming keeps every expression, including the interpolated summary string and the tag array, exactly as it is, with only the identifier substituted. I need to make sure every use in each scope is updated. In the module loop that covers both `Where` lambdas, the subject argument, the interpolation and the tag collection literal. In the helpers it covers the `foreach` source, the length check and the `return`. A missed reference would be a compile error, not a silent change, because the old names leave scope entirely. I should also check that `module`, `sentences` and `rules` don't shadow an existing field or outer local in those methods.

The same kind of cleanup is going on in neighbouring services, with names like `errorFreeScore`, `draftPbiCount`, `discussion` and `TextHash`. I'll keep this file limited to its own locals. Nothing public changes, so callers need no edits.

No new test is needed for behaviour. The existing extraction tests should still pass unchanged. The useful things to pin are that ModuleSummary facts keep the same subject, text and tags for a mixed-case module name, that assumption detection still emits one fact per matching sentence, and that a work item with no rule sentences still gets the fallback BusinessRule.